After a reserves export request is sent successfully, the export options flow does not end. It keeps looping and waits for another result on an options view model that has already been unloaded and cleared. A successful send should close the flow cleanly: the popup closes, a success notification appears, and nothing else runs.

On a successful send, the loop closes the current options popup, calls Unload on _reservesExportOptionsVM, sets the field to null, and shows the exportRequestSent success notification for 10000 ms. Nothing then leaves the while loop, so control goes back to WaitForNewResultAsync. The existing comment says that call runs on the unloaded instance held before the assignment. Since the field is now null, a fresh read of it would fail, or at best wait on a dead popup. Either way the command does not finish the way a successful export should.

The direct fix is to break right after the notification and to rewrite the comment so it says the loop ends there. I prefer this to guarding WaitForNewResultAsync with a null check, because success is a terminal state and exiting in one clear place is easier to follow. The no-connection and critical-error paths already stop the loop and should stay as they are. A test should run the online path against a stubbed server. It should check that the export command returns, that the success notification was launched, and that no ReservesExportOptionsPopup remains on the popup stack.